When a file is moved during synchronization and the local copy has also been edited, its new content is uploaded only if the controller's copy changed as well. Otherwise the local edits never reach the controller. A locally changed moved file should always have its content uploaded unless it is already up to date.

In the move-conflict branch, the code yields a MoveFileSyncAction and then decides whether to also yield a ChangeFileSyncAction that uploads content. Right now that upload requires three things: conflict.Type contains ConflictType.TargetChanged, fileAlreadyUpToDate is false, and syncItem.Modification.Type contains ModificationType.Changed. When the local file was moved and edited but the controller side was untouched, there is no TargetChanged. The move goes through, and the edited content is silently dropped.

The fix is to remove the TargetChanged requirement. Whether the controller copy changed has no bearing on whether our local edit needs uploading. The fileAlreadyUpToDate guard still prevents redundant uploads. I update the comment to match.

Tests should cover three cases:
- A move plus a local change with no target change yields both actions.
- A move with no local change yields only the move.
- A file already up to date yields no upload.

The cast to FileModification is probably only valid for file items, so that assumption may still need a look.